The quick sale screen has several problems. The product carousel keeps scrolling while the screen is hidden, and products that have scrolled past seem to stay in the visible list instead of leaving it. Connecting the saved barcode reader blocks the screen while it looks up the reader's service. When the cart is refreshed, it is emptied before the stored items load, and any error is silently ignored, so a failure leaves an empty cart with no explanation. A scanned product also beeps twice. Only the current page should show, the screen should stay responsive, errors should be reported, and each scan should beep once.

Right now StartRelojCarrusel creates a dispatcher timer in a local variable, starts it and never keeps a reference to it. Nothing can stop it, so it ticks every 50 ms for as long as the page object lives, even when another page is pushed on top. OnDisappearing already cancels _catalogReaderCts and drops _deviceReader, and OnAppearing brings the reader back, so the carousel should follow the same pattern. I'll store the timer in a field, stop it in OnDisappearing and start it again in OnAppearing. The call in OnAppearing has to allow for a null timer, because on first appearance the carousel may not have been created yet. When it is created, StartRelojCarrusel starts it itself.

Each tick fills _productosVisibles from the window that starts at (int)_inicioCarrusel and is _ventasPorPagina long, taken modulo the catalogue size. I don't see anything take out products that have moved past the start. That probably fits the symptom of old products staying visible, but I still need to read the loop body to confirm the loop only adds. The fix is to work out the current window first and remove every visible product that is not in it. Then the loop only fills in what is missing and the existing items are not replaced. I still need to check whether the tick guards against an empty _catalogoProductos, because the modulo would fail on zero. A catalogue smaller than one page puts duplicates in the window, but removing by set difference handles that.

The SPP connection calls GetServiceAsync and GetServicesAsync with GetAwaiter().GetResult(). That blocks the calling thread, and if this runs on the UI thread it can freeze the screen or deadlock. Both calls should just be awaited. I'll check that the enclosing method is async and that its callers await it.

In the cart refresh, Carrito.Clear() runs before the awaited query on _dbLocal. If the query throws, the empty catch leaves the cart cleared with no message. If two refreshes overlap, both can clear before either adds, and the items appear twice. Clearing right after the query returns, with no await between the clear and the adds, avoids both problems. The catch should show the message with DisplayAlert instead of dropping the error.

The explicit PlayBeep after DispatchItems(() => AccionAgregar(producto)) is probably a second beep, since adding a product likely beeps already. I'll check AccionAgregar before removing it. Tests should cover these points. A carousel tick shows exactly one page of items and drops items that leave the window. Pushing a page over the sale screen stops the scrolling, and going back starts it again. A failing cart query keeps the old cart and shows an "Error" alert. A scanned product adds one line and beeps once.